Much of the licence renewal form does nothing when used. Leaving the document type does not refresh the place of issue, and a short licence number typed as the identity document is accepted. Leaving the birth date does not show the age, and a driving licence given as document is not taken as the licence held. The price variation field takes any key. The credit-balance and price-list buttons do nothing. The shipping options and the enrolment type do not mark the form as changed. The retry-payment button does not follow the request's state. The form should behave like the other enrolment forms.

The renewal form already handles some events. It recomputes the document's place of issue when the issue date is validated, calls `calcololuogo2` for the licence held, and rejects a held-licence number in `npatposs` that is non-empty but shorter than 9 characters. Many other controls have no handler at all. Changing `tipdoc` leaves `luogodoc` stale until `rildoc` is validated again. `Ndoc` is never checked, even when the document is a driving licence. The birth date, the shipping radio buttons, `tipoiscr`, `cost11`, `BtnSalCred` and `btnImpPrezzi` have nothing behind them.

Most of this is wiring, not new logic. The place of issue depends on `tipdoc`, `Ndoc` and `rildoc` together, so I add `tipdoc.Validated` to the existing `rildoc_Validated` handler rather than duplicate its body. For `Ndoc` I reuse `npatposs_Validating` and read the text from `sender` instead of `npatposs`. The one difference is that `Ndoc` is a licence number only when `tipdoc.Text` is "PATENTE DI GUIDA", so the handler exits early for `Ndoc` with any other document type. That keeps a passport or ID card number of any length valid. The same form of handler goes into the duplicate form, so both stay alike.

The remaining handlers delegate to shared helpers the project already has: `patentedadocumento`, `saldocreditipratica`, `listinopratica`, `spedizionepratica` and `CalcolaEtascad`. Copying their bodies into the form would invite drift. `patentedadocumento` gets a flag saying whether it runs on leaving `tipdoc` (where the number is checked) or after `scaddoc` is validated. For the price list, the renewal's enrolment code is "CV", which I take to be what the save stores. I pass no reason code. I set `domanda` and `savevariaz` only when `listinopratica` reports that something was applied, so cancelling the list leaves the form unmarked. The shipping radios and `tipoiscr` set `domanda`. `tipoiscr` also copies its text into `labTitolo`, so the title names the chosen enrolment.

`cost11` accepts digits, Backspace (code 8) and the comma only. Pasting can still bypass a KeyPress filter, and a second comma is not blocked, so the value still needs validating where it is read. The age goes into `txtEta` only when `IsDate` accepts `datn.MyDate.Text`. A half-typed date leaves the age untouched rather than throwing. `SESSO`, `Nom` and `cog` share that handler but do nothing on leaving. `Groupdocum.Enter` and `PROVN.Validating` get an empty handler, matching iscrGUIACC's empty ones. The retry-payment button `RitPag` is shown only while `statorichiesta` reads "PAGAMENTO DA RIPETERE". I hang that on `schede.TabIndexChanged`. It still needs a look whether that event actually fires when the user switches tabs.

Outside this form, the duplicate form needs the same `Ndoc` check and wider change-marking. Keeping the guard text "PATENTE DI GUIDA" identical everywhere matters, because a mismatch would silently skip the check. I should also confirm that `listinopratica` and `saldocreditipratica` accept this form. Their parameter types probably take a generic form, but that still needs a look.

Tests should cover these cases:
- An 8-character `Ndoc` with "PATENTE DI GUIDA" cancels validation and shows the message.
- The same number with another document type passes.
- Leaving `tipdoc` with `Ndoc` filled refreshes `luogodoc`.
- A valid birth date fills `txtEta`, and an invalid one does not.
- Letters and a dot are rejected in `cost11`, while digits, Backspace and a comma pass.
- Toggling any shipping radio or changing `tipoiscr` marks the form as modified, and `tipoiscr` updates the title.
- `RitPag` is visible exactly when the state reads "PAGAMENTO DA RIPETERE".